The measurement-label code for lines and similar helpers in Schematic2.Common.Classes has a lot of cluttered syntax. Casts and assignment targets are wrapped in redundant parentheses, and there is a local named exactly like its type. This makes simple statements hard to read. The code should be tidied into conventional C# style without any change in behaviour.

Today, when a line and its Tag are non-null, the method converts node.Size.Width from pixels to millimetres and rounds it to one decimal. It writes that text plus " mm" into the NodeTag's Value, sets ValueIsVisible, and then replaces the line's labels with one built from that Value. Nothing is wrong with that logic. The problem is noise: expressions like (((NodeTag)(line.Tag)).Value) on the left of an assignment bury the intent. I only want to drop the parentheses that do nothing and keep the single cast, ((NodeTag)line.Tag), because member access needs it.

The same cleanup fits the related files. There I can remove parentheses around node.Tag in the assignment and the cast, rename the local Group to group so it no longer shadows the type name, and simplify return (symbolNo). Each edit only changes syntax and parses to the same operations. I could cast to a local once, but that would be a structural change, so I'm leaving it out. Existing behaviour tests should still pass unchanged.